The three-state checkbox for torsional contribution on rebar lines saves the wrong value. Unchecked should mean no contribution, checked means full, and the indeterminate state means partial. Today unchecked saves Partially and indeterminate saves None, so user choices are lost.

In ConvertBack, a value of true gives Full, false gives Partially, and the branch meant for the indeterminate state would return None. That branch never runs, though. A null bool? arrives boxed as a plain null, and `value is bool?` is false for null, so an indeterminate checkbox falls through to the catch-all None. So unchecked and indeterminate both end up wrong. The fix has two parts. I accept null explicitly in the guard. Then I swap the outcomes so that a missing value gives Partially, true gives Full and false gives None. Anything that is not a bool still falls back to None.

I should check that Convert does the reverse mapping (None to false, Partially to null), so a round trip keeps the value. A test should cover all three inputs, plus a non-bool input that must still return None.